Copying a selection of geometry that includes groups and duct parts goes wrong in several ways. A group with no items, which stands for the single object named by its data path, currently adds nothing to the copy, so that object is silently lost. A diffuser whose geometry parent is not a duct causes an exception during the copy. When several parts of one duct tree are copied together, matching a later part to its place inside the already-copied root can fail or pick the wrong object. Copying these selections should complete and produce every object the user selected.

When groups are collected, each `GeometryGroup` is added to `groups` and its sub-items are walked. A group with no items gives `objs` nothing. Such a group probably stands for one object named by `group.DataPath`, so that object falls out of the copy. I want to resolve the data path with `geometryDocument.FindObject<ICommBase>` and add the result to `objs` only when it is an `IGeometryComm`. A path that resolves to nothing, or to a non-geometry object, still contributes nothing. That is better than throwing in the middle of a copy.

In the root-finding step, a `Diffuser`'s parent is cast straight to `NewDuct`, so any other parent type throws an invalid cast. I will keep the duct path, calling `GetRootDuct` on a `NewDuct` parent, and otherwise use the parent itself as the root. That way a diffuser on some other object is copied through that object. If `GetGeometryParent` returns null, the root becomes null. I still need to check how the code after this step handles a null root.

The worse problem is the branch that finds this part's copy inside a root that was already copied in this pass. It reads `replacements[root]` and its only guard is `replacements.Count > 0`. But `replacements` gets the copy only when it already held the original as a key. So the root can be missing, and the read throws. Or the entry can hold something other than the copy made in this pass. The comment already admits the lookup assumes that. I could instead always write the root into `replacements`, but that changes what callers later receive from it. So I will keep a separate dictionary from each original root to the copy made in this pass. I fill it both where an individually selectable object is copied and where a root is copied on its first visit. The child search then reads from that dictionary, and it also requires the root to be a key. Without that key there is no copy to search, and the search is skipped instead of throwing.

Tests should cover several cases. A selection holding an empty group whose data path names a duct should produce a copy of that duct. A diffuser whose parent is not a `NewDuct` should copy without an exception. Two parts of the same duct tree whose root is not pre-registered in `replacements` should each map to the right child of the single copied root. A data path that resolves to a non-geometry object should leave the copy otherwise unchanged.